In the admin panel, a character whose gold is above int.MaxValue ends up with the wrong gold just by having the panel open. The value wraps when shown and gets written back as a huge number. Gold should change only when the admin actually edits it.

The admin section, shown when adminLevel is above zero, passes D.selfCharacter.gold through UnityGUI.IntField by casting the ulong to int. It then casts the result back to ulong and assigns it on every GUI pass. When gold exceeds int.MaxValue, the int cast wraps, often to a negative number. Casting that negative back to ulong produces a huge value, so the character's gold is corrupted whenever the panel draws, with no input from the admin. The existing comment even describes this.

The smallest fix is to keep the IntField result in a local and assign gold only when it differs from the current value cast the same way. An untouched field then leaves gold alone. Switching to a wider field is another option, but it would need an editor control I haven't checked exists, so I keep the int round trip and its range limit. A test should confirm that gold above int.MaxValue survives a draw with no edit, and that a real edit still writes through.